This report form still refers to toolbar buttons by their old `button…` names (buttonClose, buttonExport, buttonPrintView, buttonPrint, buttonSave, buttonRefresh). The shared `ToolButton` enum in SOLRIFEN.UI.Common now uses the new names, so the form should build against it and keep the same toolbar: close, export to Excel, report setup, preview, print, save and refresh, each doing what it does today.

Right now `GetButtons` builds `CommonButtons` from the old `ToolButton.button…` members, and the click handler switches on the same names. Refresh calls `Refresh_Click`, Save returns `DoSave()`'s result, report setup calls `dgvMain.SetPanel`, preview calls `PrintPreview`, print calls `Print`, and export calls `ExportToExcel`. The enum has moved to the shorter names, and sibling forms in the same migration already use `Close`, `ExportToExcel`, `Preview`, `Print`, `Save` and `Refresh`. So this form needs the same mapping in both the button list and the `case` labels, or the list and the switch will disagree. I keep `buttonReportSetup` as it is. One of the other forms still uses `buttonPrintSetup`, which suggests not every member was renamed, but I should confirm that `buttonReportSetup` still exists in the enum.

I only rename the identifiers. I don't reorder the buttons or change any handler, so the toolbar keeps its layout and Save is still the only button whose result goes back to the toolbar. A check should confirm that the form compiles and that each button still runs the same grid action, with Save returning `DoSave`'s result and the others returning true.